FromProjectType still maps project types by their old short enum names (E, V, VF, PT, R7). The ProjectType enum now uses descriptive names, so this mapping no longer builds against it. Each type should keep getting the same localized description, and any unknown type should still be rejected.

Today FromProjectType is a chain of conditional expressions. It maps ProjectType.E to GLOBAL_ESTIMATE, V to GLOBAL_VALUATION, VF to GLOBAL_VALUATION360, PT to PRICING_TASK and R7 to GLOBAL_FEMA_FLOOD, and it throws ArgumentOutOfRangeException for anything else. Other code has moved to the descriptive members, for example the policy check that now compares against ProjectType.FemaFlood. So this method has to follow: Standard, Valuation, Valuation360, PricingTask and FemaFlood.

I am keeping the ternary chain and the resource strings exactly as they are. Only the enum member names change, so the behaviour stays the same. A switch would be tidier, but it would widen a plain rename. R7 mapping to FemaFlood is the one pairing that is not obvious from the name, so I want to check it against how the enum itself is defined. A test should assert each of the five descriptions and confirm that an unmapped value still throws.